The daily summary always shows an empty or zero "a receber" (receivables still to come in) and "a pagar" (payables still to go out) for the chosen date. Open titles with due dates after that date exist, but they are never counted. Both figures should show the outstanding balance of duplicates in duprec and duppag that fall due after the summary date.

The two sum queries, CommSomaAReceber on duprec and CommSomaAPagar on duppag, add up (dup_valor-dup_vlpgto) inside a CASE. The CASE only counts a row when dup_vcto > @data and the open balance is positive. The WHERE clause, however, keeps only rows with dup_vcto<=@data. No row can meet both conditions, so the CASE never matches and SUM returns NULL. The resulting areceber and apagar values are therefore always empty.

The filter should select rows due after the date, so I am changing both WHERE clauses to dup_vcto>@data. This keeps the CASE as it is. The CASE still drops titles that are fully paid or overpaid. I could instead remove the WHERE clause and rely on the CASE alone, but a WHERE that matches the intent scans fewer rows and is easier to read. The @data parameter binding stays the same. If nothing is due after the date, SUM still returns NULL. The reader code that handles that case probably deserves a look. A test should seed duplicates due before, on and after the date, some fully paid and some partly paid. It should then check that only the unpaid remainder of the later ones is summed.